Several methods store a value in a local variable only to return it on the next line, which adds noise and triggers "unnecessary assignment" style warnings. I'd like these returns simplified so the code reads more directly, with no change in behaviour.

In this file, GetTownAndProvinceFromCode builds a two-element array of elements[i] and elements[i + 1] into a local called ret when the code field, with ";\r" stripped, matches townCode, then returns ret. The method that reads characters 11–14 of cf stores the lookup result in townAndProvince before returning it. Neither local is used for anything else, so each pair of lines collapses to a single return. The null result when the code is unknown stays as it is. The same pattern shows up in the address parser, the SMS gateway, the hatch brush helper and the SQL conversion helpers, so I'm tidying those together for consistency.

I'm keeping the explicit new string[] { ... } rather than a bare initializer, because a plain brace initializer isn't valid in a return expression. The string handling, the match comparison and the fall-through return null stay the same. The substring call still throws on a short cf, exactly as before. Existing tests that cover a known code, an unknown code returning null, and the comma-joined string (including an empty array giving an empty string) should pass unchanged.